When a player starts today's daily challenge after having played an earlier one, a Trophy can appear in the level. A daily run should offer only its chest reward, and that stale state should not leak in. The test needs to cover this case.

The daily test sets up the save with a first daily six days back and a last daily two days back. It checks that the Daily tab reports the challenge as available with 100 coins. It then starts the run and expects a single Collectable, a Chest, that the MagicBall heads for. It never sets LastDailyScene, so the path where the save still remembers an earlier daily's scene goes untested. My guess is that this remembered scene is what lets a Trophy show up when the new daily starts. The level setup probably treats it like a normal level run instead of a fresh daily. The code that picks and sets up the daily scene still needs a look to confirm where the Trophy comes from.

I'll fix the cause in that setup code rather than hide the Trophy in the UI. Otherwise other paths could still leak it. In the test, I set d.LastDailyScene to "Garden_002" before clicking Daily/Start, so the earlier-daily case is covered. After the wait, I assert that Play.Look() does not contain "Trophy". The existing check that the only Collectable is a Chest, and that the ball walks to it, stays in place.